Several tests make the database unreachable so they can check how the till behaves, then point back at the test database. Each one repeats that setup and restore by hand. Copies can drift, or forget the restore and break every later test. Each test should only state what it checks offline.

Three tests currently do the same thing: close DatabaseManager.fbcon, set ConnectionString to a localhost string on port 1 with Timeout=2, run their checks, and call TestDatabase.Connect in a finally block. These are the quiet-connect test, the suppliers screen test and the web menu upload test. That restore is the part that matters. If a copy forgot it, the shared connection string would stay broken for whatever test runs next. I'll move the sequence into a static helper on TestDatabase, next to Connect and FreePort, that takes a System.Action. It closes the connection, sets the unreachable string, runs the action in a try, and calls Connect in finally.

I'm taking a delegate rather than returning an IDisposable. The callers already have plain block bodies that turn straight into lambdas. The assertions inside, such as the forms in using blocks and the BackgroundWorker lookup, keep working unchanged as closures. The behaviour to pin down is that a failing assertion inside still restores the connection. The existing tests exercise only the restore after passing checks, which later tests rely on to reach the database again.